The ItemShake coroutine in Menu_Manager declares a local that records the item's starting rotation but never uses it. The comment beside it refers to that variable by name. The dead local should go, and the comment should still explain why the shake eases back to identity rather than to the starting rotation.

ItemShake stores item.transform.rotation in initialRot and then never reads it. The easing target is originalRotation, which is set to Quaternion.identity. The comment explains that choice: a shake that is still running may already have tilted the item, so the starting rotation is not a trustworthy rest pose, and the rotation is set to identity once the loop ends. The only thing keeping initialRot around is that the comment names it. It is probably also the source of a compiler warning about an unused variable.

I'll delete the local and reword the comment to say "the rotation at the start", so the reasoning survives without naming a variable that no longer exists. Behaviour doesn't change: the loop, the random Rotate calls and the final reset all stay as they are. A test would check that the item ends at identity rotation, including when two shakes overlap.